The lazy-load flag for the only-child certificate tab is misspelled as `O_certificaction` in this form and in several sibling forms. It sits beside correctly spelled flags such as `M_certification` and the `BindO_certification` method. The typo makes searching for the flag and keeping it consistent harder. The field should be spelled correctly everywhere it appears, with no change in behavior.

In this form, `O_certificaction` is one of the per-tab "already loaded" booleans. It is declared next to `M_certification`. When a person is re-queried, it is reset to false in the chained assignment along with `tpsy`, `tpby` and the other flags. It is also tested and set in `tabControl1_SelectedIndexChanged` for index 10, where `BindO_certification` is called and the error message is shown on failure. The only problem is the stray "c" in the name. It breaks the pattern of its neighbors, and a search for "O_certification" misses the flag.

I'm renaming the field at its declaration, in the reset chain, and in the load/catch block. The field is private to the form, so no public API changes. Other forms in the namespace declare their own fields with the same typo, so I'll rename those too for consistency. Since this is only a rename, the test is that everything compiles and the index-10 tab still loads once per person and reloads after a reset.